The processed-orders list view still refers to the old ZenmeNix namespaces and to the ZenmeNixApp entry point. It also still uses OrderStatus.Deleted, and it imports ValnoRa.Base.Lang as a namespace. The shared library and the app have moved to the DiLand naming, and Lang is now used through a static import. As a result this view no longer fits the rest of the project and probably fails to build. It needs to compile against the renamed pieces and keep its current behaviour. Deleting orders should still only mark them (now with the Trashed status) and save them together. Printing envelopes should still print one per selected order.

This view puts itself in ValnoRa.ZenmeNix.OrderCreation.Navigation.Views and imports the Library, Domain, Jobs, Controls, ViewTasks and WindowsApp namespaces under ZenmeNix. Its delete command loops over the selected orders and sets each one's Status to OrderStatus.Deleted. It then saves them all with a single UnitOfWork.CommitChanges. Its envelope command calls ZenmeNixApp.Core.PrintOrderEnvelope(order, true) once for each order. The sibling views and controls in OrderCreation are being moved to ValnoRa.DiLand.* and call DiLandApp.Core. So this file has to follow, or it ends up in a different namespace from its peers and references types that probably no longer exist under the old names.

The fix is a direct rename, not a compatibility shim such as aliases back to the old names. The other files take the same approach, and keeping two names alive would only postpone the break. I change the namespace declaration and each ZenmeNix import to DiLand, and I replace ZenmeNixApp.Core with DiLandApp.Core. ValnoRa.Base.Lang becomes a static import, as it is elsewhere, because Lang is probably a class now and not a namespace. The status value becomes OrderStatus.Trashed. I also update the comment next to it so it keeps describing what the code does: orders are only given the Trashed status, are not removed as objects, and are saved in one commit.

The other OrderCreation files need the same treatment, and any leftover reference to the old enum value or to ZenmeNixApp still needs a search. A check should confirm three things. The view builds. Deleting several orders leaves every one of them in the Trashed status after a single commit. The envelope command still prints once per selected order, with the same second argument of true.